The read and write request builders size their message buffers with the auto-connect answer timeout constant. The buffer size has nothing to do with that timeout, so changing the timeout would silently corrupt request framing. Request sizing should no longer depend on the timeout value.

ReadRequestArrayPrepare allocates its MessageArray as new byte[AUTO_WAIT_ANSWER_TIMEOUT], and a comment admits the buffer size reuses the auto-connect timeout constant. WriteRequestArrayPrepare does the same, adding dataCount * 2. The frame length works only because the constant's value happens to match what the framing needs. The two concepts are unrelated. If someone tunes the auto-connect wait, every read and write request comes out the wrong length. It would either be padded with stray bytes or overflow when the filling loop writes past the end. I'm pinning the header size to 10, the length this sizing is meant to produce, in both builders, and dropping the misleading comment.

I'm using a literal rather than a new named constant to keep the change minimal. A test should check that a read request is 10 bytes, that a write request is 10 + 2·dataCount, and that the checksum byte still lands where the receiver expects. I'll also check that nothing else in the file ties sizing to AUTO_WAIT_ANSWER_TIMEOUT.